In the method that starts the Coviu process and waits for its main window, the local variables are named `p` and `i`. These names say nothing about what they hold, so the polling loop is hard to follow. Rename them to say what they mean: the found process and the milliseconds waited. Behaviour must stay exactly the same.

Right now the method starts the process, then calls GetProcess and keeps polling until it gets a process with a non-zero MainWindowHandle. The result goes into `p`, and `i` counts elapsed milliseconds. Each pass checks whether `i` has reached 1400 and returns false if so. Otherwise it adds 100, sleeps 100 ms and calls GetProcess again. Once a window appears, it calls Win32.SetWindowPos with the topmost handle value and flag 67u, then returns true. The comment above the loop already has to explain what `i` means, which shows the name falls short. I'm renaming `p` to coviuProcess and `i` to waitedMs, and updating the comment to match.

This is purely a readability change. The 1400 ms limit, the 100 ms step, the null check, the SetWindowPos arguments and the return values all stay as they are. A test should confirm the behaviour did not change. It should return false when no window appears within the limit, and true when one does.